When the AI finishes thinking, there is no way to tell how much work each search thread did. For tuning and debugging multi-threaded AI search, we want a per-thread log when the AI result arrives: how many actions each thread searched and how many were used.

Right now the AI move starts by reading `threadNum` into a local `num`, which goes into `ai.AIRun(vChessBoard, num)` on a background `Thread`. When `aiThread` completes, the update loop takes `aiResult[0]`, clears `aiThread` and calls `PlayAI`. No per-thread statistics are reported anywhere. The player object exposes `AIEffect(i)`, which probably returns a pair whose `T1` is actions searched and `T2` actions used. That needs a quick check.

To log per thread, I need to know how many threads this run used. Reading `threadNum` at completion time is wrong, because it may have changed since the search began. So I store the count in a new field, `aiThreadNum`, in the same assignment that sets `num`. Then on completion, before `PlayAI`, I loop over `aiThreadNum` and `Debug.Log` each thread's two counts. To test, run AI searches with different thread counts, including one that changes mid-search, and confirm the number of log lines matches the count the search started with.